Listing instances for a product line crashes with an ArgumentNullException for version 101 when no install path or runtime mapping exists for that line. It should return an empty list instead. The registry key opened for the product is also never released.

GetInstances has two paths. For version 101 it passes the result of RegistryHelper.DrarotroInstancesV1010 straight to ToList. That helper can return null when there is no install path or runtime mapping, so ToList throws ArgumentNullException, which the method's own comment admits. Callers probably want "no instances" rather than an exception, so I'll coalesce a null result to an empty array. For every other version the method opens the product key with DrarotroKey, reads GetSubKeyNames, and never disposes the key. I'll hold it in a using declaration. The SETUP filter stays exactly as it is.

This is part of a wider pass that disposes registry keys in the helper. One edge case is left alone: if DrarotroKey returns null on the non-101 path, GetSubKeyNames still throws. The using declaration tolerates a null key, but the call on it does not, so I won't claim that case is fixed. A test should check that version 101 gives an empty list for a line with no mapping, and that the subkeys still come back with SETUP entries filtered out.